SpriteManager no longer compiles: it still refers to `_Cell_Type.MAX`, which the cell-type enum no longer has. The sentinel used to size the cell-position and touch-object arrays and to bound the per-cell setup loop needs to match the enum as it now stands, so the game builds and stage setup covers every cell.

This part of SpriteManager derives `MAX_CELL_POS` and `MAX_TOUCH_OBJECT` from `_Cell_Type.MAX`, and the setup loop starting at `IN_LINE_1` uses the same value as its upper bound. The enum's terminating member is now called `MAX_CELL_TYPE`, so all three spots stop compiling. The other partial files are being moved onto the current names at the same time (`TABLE_1` in place of `PLATE_0`, `EATING_MEAL`, `CENTER_FOOD_BINGSU`), so this is the same kind of fix. I'll swap in the new sentinel rather than hardcode a count, because the counts should keep following the enum.

The loop still uses a strict less-than against the sentinel, so the sentinel itself is still excluded. I should check that `MAX_CELL_TYPE` is the last member, because `TouchObject` iterates up to `MAX_TOUCH_OBJECT` and casts each index to `_Cell_Type`. A useful check is that the array sizes equal the enum count and that every cell from `IN_LINE_1` onward is initialized during setup.